The dialog tests block on async work in two different ways: a private `Wait` helper for the add dialog's `OnOK()`, and `Run` for controller calls such as `Orders()`. Two helpers doing the same job make the tests harder to read and invite drift in how exceptions surface. I'd like every blocking call in these tests to go through one helper, with no change in what any test checks.

Right now the file has a private static `Wait` that takes a `System.Threading.Tasks.Task` and calls `GetAwaiter().GetResult()`. It is used only around `add.OnOK()`: in the discount test, in the test that enters two order rows and then checks the stored total, and twice in the validation test that expects `MSG_SELECT_CUSTOMER` and then `ERROR_ORDER_ITEMS_EMPTY` in the status. Elsewhere the same file already blocks with `Run`, for example `Run(new OrderController(Db).Orders()).Single()`. So there are two wrappers for the same thing, and the local one exists only because `OnOK()` is awaited as a plain task. I'll delete `Wait` and call `Run(add.OnOK())` at all four call sites. I won't keep `Wait` as a thin alias, because that would leave the duplication in place.

The catch is that `Run` must accept whatever `OnOK()` returns. The existing use returns a value, so `Run` is probably generic over `Task<T>`. If `OnOK()` returns a non-generic `Task`, I need to confirm there is a `Run(Task)` overload, probably in a shared test base. If there isn't one, it has to exist before this compiles, and it should also block with `GetAwaiter().GetResult()` so exceptions are not wrapped in an `AggregateException`. The assertions stay the same: `DialogResult.OK` after a valid submit, the total of 50, and the two status messages with `DialogResult` not OK. Those tests passing unchanged is the check.